The Salesforce connector's record lookups return deleted and archived records. Because only the first returned record is read, a lookup can pick up a stale or deleted record instead of the live one. Lookups should match only current, active records.

The connector builds a SOQL string from the object's fields and a condition, then calls queryAll on the partner SOAP proxy. It reads only the first record from the result. Since queryAll also includes deleted and archived rows, that first record can be one the user no longer sees. The partner API offers the plain query operation, which leaves those rows out. The proxy exposes queryAll but not query, so I'll change the proxy method to query and have it invoke the "query" SOAP operation. I'm keeping the same signature and the same QueryResult return type.

Both lookup paths in the connector then call Salesforcewebservice.query. Their comments need rewording so they no longer say deleted records match. The connector already has related changes in hand: InnerText instead of InnerXml, duplicate-tolerant field dictionaries, and dropping the cached login on logout. Tests should pin that soap-get and profile return the live lead, including values with escaped characters such as "&<Co>".